The sales ABC analysis screen has two faults. First, when the tax-included option is chosen, items should be ranked and totalled by their tax-included amounts, so an item carrying tax can overtake a tax-free one that is larger before tax. Today the tax-included view probably keeps the tax-free ranking. Second, the print window gets in the way. The analysis screen should be able to come back in front of it. Printing again should replace the old print window, and closing the screen should close whatever print window is still open.

The analysis shows, for ranks A, B and C, a total amount and an item count. The tax-included radio button, rdbtTaxInclude, is meant to switch the basis to amounts plus 消費税. My suspicion is that the tax is only added to the displayed totals, or not at all, while the sort and the cumulative-share cut-offs still use the bare distribution amount. Whichever it is, the order and the rank boundaries must be worked out on the tax-included figure.

To pin this down I want one day's slip where tax changes the leader. The slip has five items: 2,800 + 280, 2,900 with no tax, 2,600 + 260, 2,500 + 250 and 2,100 + 210. Without tax, 2,900 leads and the ranks come out as 2,900 (one item), 5,400 (two) and 4,600 (two). With tax, 3,080 leads, so the ranks should read 3,080, then 5,760 and 5,060, still one, two and two items. A test that runs both analyses on the same data fails if the ranking ignores the option, and also fails if tax is added after sorting. The rank boundaries stay at the screen's defaults, so the expected figures depend on those defaults staying put. I set the date labels directly and click btnAnalyze rather than driving the date picker.

For printing, the preview form fm_印刷 is probably opened with the screen's window as its owner. That keeps the print window on top and stops the screen from being raised over it. I don't want a modal dialog either, because the user should be able to work back and forth between the two. So the print window should have no owner. Then the screen has to keep its own reference to it, dispose the old one when btnPrint is pressed again, and dispose it when the screen closes.

The test should check that the print window has no Owner and that the screen owns no forms. It should then check that a second print leaves the first window disposed and exactly one fm_印刷 open. Last, it should check that closing the screen disposes the second window. Without an owner nothing closes these windows for me, so the cleanup on close is the edge case that must not be missed.